The form has a public boolean field named `temp` that makes the next wave-selection change skip rebuilding the spawn list, saving the current cards and refilling the wave view. Its name says nothing about that job, so anyone reading the wave-change handler or the load routine has to hunt for the doc comment to see what it does. Rename it to say what it does and bring the nearby comments in line, with no change in behaviour.

Right now `temp` is read in `Waves_SelectedIndexChanged`. When it is false and the list has items, the handler clears `Spawns`, rebuilds the spawn entries, saves and calls `Fill_WaveContainer`. Whatever the flag's value, the handler then resets it to false. The load routine sets it to true twice, once before `Spawns.SelectedIndex = 0` and once before `Waves.SelectedIndex = 0`, so the wave-1 spawns it has just listed and the freshly loaded data are not overwritten by the cards shown before the load. The logic is fine. The name is the only problem: the doc comment has to do all the explaining, and "temp" reads like scratch state.

I'm going with a plain rename to `skipNextWaveChange`, since it states what the flag does and still fits the reset-after-use pattern. Turning it into a property or wrapping the two selections in a helper would change structure for no benefit. I keep both assignments before the two selection changes exactly where they are. Whether the first one matters depends on whether setting `Spawns.SelectedIndex` fires the wave handler somewhere, and that question is out of scope for a rename. The comments that mention `temp` also need updating so they don't name a field that no longer exists.

The field is public, so I still need to search the rest of the project for any reference to `temp` outside this form, including designer code. The build will catch any I miss. For testing, loading a file should still show two spawns for wave 1 and leave the loaded wave data unchanged, and switching waves by hand should still save and refill the view as it does now.